When the catalogue's item count is an exact multiple of uiCalendarDays, paging allows one extra empty page at the end. Re-running setup also reopens whatever page was last viewed, which may no longer be valid. The last page index should be correct, and setup should start on the first page.

Catalogue_Setup stores _catalogueItemsAvailable.Length / uiCalendarDays in _catalogueTotalPages, and the rest of the code treats that value as the last valid page index. That is a count, not an index. For example, with ten items and five per page it yields 2, so a third page with no items becomes reachable. Subtracting one from the length before the integer division gives the index of the page that holds the final item. With the same ten items and five per page, that gives 1. Partial pages still round down correctly. With zero items, C# integer division truncates toward zero, so the result is 0 and not negative. The Mathf.RoundToInt step does nothing meaningful after an integer division, but it is harmless, so I leave it alone.

Setup then calls Catalogue_ChangePage(_catalogueLastPage). If the item list has shrunk, that stored page can lie past the new last index. Clamping it would be an alternative. But setup usually means fresh contents, so resetting to page 0 is simpler and always valid. Tests should check the last index for exact multiples, partial pages, a single item and an empty list, and confirm that the page is 0 after setup.